A comment on the company relation for design attachments points readers to "the design join at line 295". Line numbers drift whenever the file is edited or regenerated, so the pointer goes stale. The comment should name the design join it refers to, so the link stays valid.

The getter builds a ManyToOne "Company" relation that pairs CompanyFields.CompanyId with DesignAttachmentFields.CompanyId. Its comment says this company id is the same field used in the design join "at line 295", which is why an attachment's company and its design's company always match. The reasoning in that comment is useful. The problem is that it locates the join by line number, which stops being true as soon as anything above it changes. I will name the relation property instead, DesignEntityUsingDesignCodeCompanyId. That name probably stays stable, and a reader can search for it directly.

This is a comment-only change with no behaviour difference, so no test applies. I still need to confirm that DesignEntityUsingDesignCodeCompanyId exists in this relation class and that it joins on CompanyId. I should also check for other comments in the project that cite line numbers the same way and give them the same fix.